Sometimes a login action stays pending in the ActionCenter after its handler has finished. This happens when Finish runs on one thread while another thread is still handling input and requests new input for the same action. The user then sees a stale prompt. Once the handler is finished, its action should never remain pending.

Today the Finish path unhooks OnCancel, runs CleanUp and calls ActionCenter.RemoveRequest before it takes _resultLock. Inside the lock it records _finishedResult and completes _taskSource. Meanwhile the input path can still set action.Authenticating and call ActionCenter.RequestNewInput. If that call lands after Finish's RemoveRequest, the action is queued again for a handler that is already done, and nothing ever takes it back. The race exists because removal and requesting aren't ordered against each other.

I'm not going to hold _resultLock around RequestNewInput. That call goes into the ActionCenter and could take its own locks or raise callbacks. Instead, Finish does its RemoveRequest inside the lock, right where _finishedResult is set. After RequestNewInput, the input path takes the lock, checks _finishedResult and removes the request itself if Finish has already happened. In either interleaving, whoever runs last does the removal. RemoveRequest may then run twice, so it probably needs to tolerate that; I'll confirm. A test should race Finish against new-input requests and assert that no request is left pending afterwards.